The updater compares file versions by stripping the dots and comparing what is left as a single number. That gets real versions wrong: 1.0.10 counts as newer than 1.1.0, and 0.9.10 counts as newer than 1.0.1. As a result, genuine updates are skipped and older files get pulled down. When applying an update fails, the progress window does not reliably close, and the target program is still restarted as though the update had worked. Versions should be compared segment by segment. A failed apply should close quietly, leave the pending update for the next launch, and not restart the program.

Right now both the updater's check and UpdateForm's apply step decide what to fetch with long.Parse(Ver.Replace(".","")). Dropping the dots loses the segment boundaries, so "1.0.10" becomes 1010 and "1.1.0" becomes 110. The file with the higher version is then judged older. The fix is to compare new Version(old) with new Version(new). That compares each part by its numeric value, so it is a better fit than padding segments or splitting and comparing strings by hand.

The failure path has its own problems. The update work updates lblInfo and pgb directly and sets this.DialogResult at the end. On an exception, the catch block only writes a trace line. Nothing closes the dialog, and the caller ignores whatever ShowDialog returns. It restarts the target with "-noupdate" whenever that path exists. My plan is to have the worker record only progress text, a progress value and an outcome. A WinForms timer then shows them and ends the dialog from the form's own thread: OK on success, Abort on failure. The caller restarts the target only when ShowDialog returns OK. After a failure before the cleanup, newver.xml is never deleted, because that step comes after the point where the exception is thrown, so the next launch tries the update again. I still need to confirm that timer1_Tick copies _info and _value into the controls and closes the form once _result is set.

The tests should pin down the edge cases directly. The setup fixture moves the installed ShopLib.dll to 1.0.10 and the server's copy to 1.1.0. The download-and-apply tests then only pass if the comparison is numeric per segment. The not-newer test uses an equal 1.0.10 for ShopLib and a downgrade to 0.9.10 for ShopUI. The old code would have fetched ShopUI because 910 is greater than 101. Under the new comparison only update.xml should be requested, and no cache directory should appear.

A new test covers the failure path. The first run probably stages the update and newver.xml. Deleting ver.xml then makes the second run throw while reading the old info. The test checks for "exception:" in velrevio.log and checks that newver.xml still exists. Because the target's stub script starts asynchronously, the test waits a short time and then asserts that started.log was never written.